Syncing suppliers to Cymevel leaves a Visma data handle behind on every run. The supplier export creates a supplier data struct in the Visma API, walks through all records, and never releases it. The same happens if anything fails mid-loop, such as a bad company id or a failed send. Over repeated syncs in a long-running updater these handles pile up inside the Visma session. After a supplier sync, successful or not, no supplier data handles should remain open. The customer and chart-of-accounts syncs need the same cleanup.

The supplier export calls Api.AdkCreateData with Vendor.ADK_DB_SUPPLIER to get an integer handle, pData. It then runs Api.AdkFind and loops on Api.AdkNext while rc.lRc is zero. For each record it reads bankgiro, plusgiro and the inactive flag (field 57). If either giro is non-empty and the supplier is not inactive, it checks the existing vendors list for a matching giro. If no match is found, it builds a VendorJson, logs it and calls sendVendorToCymevel. When the loop ends the method simply returns. Nothing ever hands pData back to the API.

The cause is plain. AdkCreateData allocates a struct on the Visma side, and it stays allocated until Api.AdkDeleteStruct is called on it. Here that call never happens, so every sync leaks one supplier struct. The customer export has the same shape with AdkCreateData(0), and so does the account sync. So this is one pattern to fix in three places, not a one-off.

The quickest fix is to call AdkDeleteStruct after the while loop. The account sync will get that form, since its handle is used in a do/while and freed right after. For the supplier loop that is not enough. Several calls inside the loop can throw: int.Parse on MainForm.instance.company.id, getCountryId, any of the getString reads, and above all sendVendorToCymevel, which does network I/O. An exception from any of them would skip a trailing delete and leak the handle on exactly the runs that already went wrong. So I will open a try right after AdkCreateData and put AdkDeleteStruct(pData) in a finally. The AdkFind call goes inside the try too, so a failure there still frees the handle. The body of the loop keeps its logic as it is; it only moves one level deeper.

On edge cases: if AdkFind returns a non-zero rc at once, the loop never runs and the finally still frees the struct. If the loop ends normally because AdkNext reports no more records, the same holds. I am not adding a catch. Callers probably rely on exceptions reaching them to report "Överföring misslyckades!" or similar, and swallowing them here would hide real failures. The finally only guarantees cleanup. I also need to make sure nothing uses pData after the method returns. Since it is a local that never escapes, that should hold.

Other work goes alongside this. The customer export gets the same try/finally wrapping. The account sync gets AdkDeleteStruct after its loop. While I am in that file, I will put its request stream, HttpWebResponse and StreamReader in using blocks, because today the stream and response are closed by hand, the reader is never closed, and none of them would be closed on an exception.

For tests, the harness appears to expose a count of open structs per table through Visma.Open. Table 12 probably corresponds to the supplier database. After a supplier sync finishes and reports "Leverantörer synkroniserade med Cymevel.", the test should assert Visma.Open(12) is zero. It should do so before checking the exported vendor line, which should stay "3 L2 Elgrossisten AB  12345-6 556444-5555 Kabelvägen 2 72130 Västerås 0". The customer and account tests should get matching zero-count checks on their tables (0 and 11), so all three sync paths are pinned to release their handles.